The old sync engine's note-writing code no longer lines up with the shared entity layer. It still declares its local note handle with a separate local-note interface and reads trash values through its own trash enum. The other callers now use the common note interface and the single shared trash enum. I want this sync code to build against those shared types and keep its current decisions on trash state, so both sync paths interpret 0/1/2 the same way.

Sync_AddNote gets its handle from TNFactory.GetINote() but types it as ITNLocalNote. The update path checks trash values against ENoteTrash.Recycle, ENoteTrash.Trash and ENoteTrash.Nothing. The project is moving to one ETNTrash enum in the entity namespace, with Normal = 0, Remove = 1 and Recycle = 2. It also carries aliases for the names older callers use: Nothing maps to Normal, Trash to Remove, and NORMAL, REAL_DEL and IN_RECYCLE map to their matches. Because of those aliases I can swap the type name and keep each member name. That is smaller and less risky than rewriting every comparison to Normal or Remove. For the handle, I type it as INote, which is what the factory method's name suggests it returns. I have not confirmed that, so the return type still needs a check.

The risk is value drift. With ETNTrash, a note whose Trash is 2 is skipped. The category is restored only when the note is not 1 but the category row holds 1. A tag is un-trashed when the server says 0 and the local row is 1, which matches the literal trash == 1 already in that condition. I should check that ENoteTrash had the same numbers; I have not confirmed that. A test should cover three cases: a recycle-state note leaves the database untouched, a live note revives a trashed category, and a live tag link clears the tag's trash flag.